This shared cashier and ticket view model no longer builds. It still uses payment-method, role-permission and deduction-status names that the rest of the back-office client has stopped using, and the shared helper it relies on has been reworked. I want it brought back in line with the enums and helper the other screens now use, without changing what the screen does. EzCash payments with a numeric receipt should still ask for a barcode. Only check payments should offer View Check. Only active deductions should add to the line weight. Unlocking a ticket should still follow the user's role.

The model compares payment and deduction fields against enums the rest of the client no longer uses. `PaymentMethod` is checked against `PaymentMethodType.EzCheckCash` and `PaymentMethodType.Check`. Deductions are filtered with `TicketItemDeductionStatuses.Active`. The unlock right comes from `Helper.LoadRolePermission(RolePermissionType.UnlockTicket)`. The `Helper` class is being rebuilt, and the Buy model already calls `LoadRolePermission((int)RoleType.Unlock_Ticket)`. This file has to speak the same vocabulary or it won't compile alongside them.

I'll use the contract enums and cast them to int where needed. `PaymentMethodType.EzCheckCash` becomes `(int)PaymentMethod.EzCash`, and `PaymentMethodType.Check` becomes `(int)PaymentMethod.Check`. The deduction filter compares `TicketItemDeductionStatus` with `(int)TicketItemDeductionStatus.Active`, which implies the stored status is an int. The unlock permission passes `(int)RoleType.Unlock_Ticket`, matching the Buy model, so the helper probably takes an int role id. I could add overloads to `Helper` that accept the old enum types, but that would keep two vocabularies alive for the same values. Lining up with the shared enums is cleaner. I also need the `CODE.Framework.Core.Utilities` using, most likely for `Mapper.Map`, which this file calls and which the new `Helper` also imports.

The main risk is that the underlying numbers don't match. `PaymentMethod.EzCash` must have the same value that `EzCheckCash` had, or EzCash receipts will silently stop asking for a barcode and print "0". The same goes for `Check`, for `Active` against whatever the service writes into the deduction status, and for `Unlock_Ticket` against what the security service expects. I still need to check each of those definitions. The logic around the comparisons stays as it is. The barcode prompt still needs a receipt number that parses as an int. Deductions still also need a non-empty weight description. `LoadRolePermissions` is still one of the four counted load steps. The summing still starts from whatever `Mapper.Map` put into `DeductWeight`.

Beyond this file, other callers of the old enum types and of the old `LoadRolePermission` signature probably need the same treatment. The Buy model already shows that pattern.

Tests should pin down the behaviour, not the names:
- An EzCash line with a numeric receipt goes down the barcode path.
- A non-numeric EzCash receipt, or any other payment method, prints "0".
- Only check lines get `IsViewCheckEnabled`.
- Inactive deductions, and deductions with an empty weight description, don't change `DeductWeight`.
- `_canUnlockTicket` reflects the unlock-ticket role.